Four of the existing service holder classes (29, 34, 53 and 99) need extra members for the new player and people support. That code belongs in its own file, not in this long list of holders. Today each class is a single complete declaration, so it cannot be extended from another file without a build error. The classes should accept further declarations while keeping their current behaviour.

Each holder in this file is declared as an internal sealed class with one member, a protected internal static readonly Instance of its own type. ServiceHolder29, 34, 53 and 99 are probably the ones the new player-related code wants to add members to. That code lives in a separate file grouped by feature. Because these four declarations are not partial, any second declaration of the same name in App2 is a duplicate-type error. I could put the new members directly into this file, but that mixes the player logic into a flat list of otherwise identical holders. I could also make new classes, but then whatever refers to these names would have to change. Marking exactly these four as partial is the smallest change, and the other holders stay as they are.

Every part of a partial class must agree on accessibility. The other part may repeat or omit sealed, but it cannot contradict it. The Instance field has to stay declared here only once, so the other part must not declare it again. The other part still needs a look to confirm it matches. A build of the whole project would show whether the parts merge. The player tests that use the new members probably cover their behaviour.